When a HACCP chart has two or more critical control points, the monitoring plan that Form50 builds with Button3 comes out wrong: points after the first go missing or are tabled from the wrong step. Every control point and its step should appear in the plan and in the Word hand-off.

In the Button3 handler, the loop over the 30 KTK slots uses the form-level field Zstr as its counter and then calls plan() and linel() for each filled slot. The comment on Zstr says it also holds the step offset that plan and ListBox2_SelectedIndexChanged set. So each plan() call overwrites the loop counter mid-iteration. The For loop then carries on from whatever offset plan left, so ktk for later slots is probably wrong and slots get skipped. A chart with a single point hides this; two points expose it.

I could save and restore Zstr around plan(), but the loop has no reason to share state with plan at all. A local counter, nomer, avoids the clash cleanly. Zstr stays what plan and pola, ktkm and Timer2_Tick expect, and its comment should drop Button3_Click_1 from the list of loop users. A test should build a chart with two points and check that monit.htm carries "KTK № 1", "2. Охолодження" and "KTK № 2", and that the Word form gets "KTK № 2".